The package working folders (Importazione, Controllo, Sblocco, Test) and the default PATHDB and PATHFILE are built by gluing relative names onto Global_AppPath. This assumes the application path always ends in a backslash. When it does not, paths come out wrong, like "C:\APPPacchetti\…". The paths should be correct either way.

Right now pathListati is set by plain string concatenation: Global_AppPath + "Pacchetti\\Elenchi\\Importazione\\". That only works if Global_AppPath carries its own trailing backslash. The CreateDirectory call just before it uses "\\Pacchetti\\…" with a leading separator. So if Global_AppPath has no trailing backslash, the folder gets created in one place and the list path points somewhere that does not exist. If it does end in a backslash, CreateDirectory gets a doubled separator, which Windows usually tolerates. I want the assignment to give a single separator either way.

Path.Combine does that, and it matches the other places I'm fixing: the Controllo, Sblocco and Test folders and the default PATHDB/PATHFILE. The relative part keeps its trailing backslash, so pathListati still ends in a separator for the file names appended later. A test should check that Global_AppPath with and without a trailing backslash both produce the same pathListati. The CreateDirectory line is probably worth aligning too.